When a user saves the rendered design image, the file is always written as PNG, whatever name they give it. Choosing a name like "camiseta.jpg" or "arte.bmp" produces a PNG with the wrong extension. Some viewers and downstream tools then refuse the file or misidentify it. Saving should produce a file whose actual format matches the extension the user chose, with JPEG, BMP and GIF honoured. Anything else should still fall back to PNG. This applies to every place in the window that exports the rendered image to disk.

Right now there are three save paths. Two render menu_infe2 into a RenderTargetBitmap at 96 dpi, one sized from fundo.ActualWidth/ActualHeight and the other from w1/h1. The third renders at 300 dpi and also records caminho_salvar. Each path then builds a new PngBitmapEncoder, adds a BitmapFrame and writes it to fichero.FileName. The encoder never looks at the file name, so every output is PNG bytes no matter what extension the user typed or picked in the dialog.

I'd rather not copy an extension switch into three places. I'll add one static helper that takes the file name, reads System.IO.Path.GetExtension, lowercases it, and returns a JpegBitmapEncoder, BmpBitmapEncoder, GifBitmapEncoder or PngBitmapEncoder. At each of the three call sites I'll declare the local as the base BitmapEncoder type and assign it from the helper. The Frames.Add and Save usage already works through the base class, so nothing else at those sites has to change. I'll keep the variable name pngEncoder to keep the edit small, even though the name is slightly misleading now. Lowercasing handles ".JPG". A missing extension or an unknown one falls to the PNG default, which matches today's behaviour.

There are edge cases. ".jpeg" is not mapped, so it would be saved as PNG. Adding it is cheap, but I'll start with the listed set. JPEG drops transparency and GIF reduces the palette, which is acceptable for an explicit user choice. The dialog's Filter string probably needs a look so that it offers these types. A test should save with each extension, including uppercase and unknown ones, and check the decoder type of the written file.